SetupController no longer builds against the reorganised client-settings code. The deployment-file types now sit in their own DTO namespace, and the calls that turn stored deployment settings back into JSON no longer match the transformer's signature. The controller needs to compile again and behave exactly as before: the setup download still returns plain-text content, and the paths that reuse the existing client password still do not.

Today the controller calls ClientSettingsTransformer.TransformBackJson in three places. Each call passes a named argument, sendPlainText. The action that returns the deployment content passes true. The branch that keeps the current client password when updateClientPassword is false passes false, and so does the branch that copies the password into jsonServer. The client-settings types have moved into Oblatix.ManicTime.Server.ClientSettings.Dto, so the controller probably needs that namespace to resolve what GetDeploymentFile and GetDeploymentContent return, along with the Server section it reads. The transformer's parameter is probably no longer called sendPlainText, and the named arguments then stop compiling.

I could rename each argument to match the new parameter. Passing the boolean by position instead means these call sites no longer depend on the parameter's name, at some cost to readability. What matters is that every call keeps its value: true for the download, false for both password-reuse paths. Mixing these up would change what the client receives. The null-conditional reads of deploymentFile?.Server?.Password stay as they are. Other callers of TransformBackJson across the project still need a look for the same named argument. A test should check that the download yields plain-text content and that both reuse paths still carry the stored password through.